When the user clicks the button on the export path field in the auto-export PDF settings, a folder browser dialog opens and is never disposed afterward. Each click leaves a native dialog resource undisposed. The dialog should be released after use, whether it is confirmed or cancelled, and its behaviour should stay as it is.

Right now uteExpPath_EditorButtonClick creates a FolderBrowserDialog, shows it, and on DialogResult.OK writes SelectedPath into ExportDir on GetSett<AutoExportPdfWithBarcodeStt>() and into uteExpPath.Text. FolderBrowserDialog is a CommonDialog, which is a Component and so IDisposable. Nothing calls Dispose on it, so cleanup of each instance waits on the finalizer. The fix is to wrap the dialog in a using block. That also disposes it if ShowDialog or the settings assignment throws, which a Dispose call placed after the if would miss.

The behaviour has to stay the same. On OK, both the setting and the text box get the selected path. On cancel, nothing changes, which the existing comment already promises. SelectedPath is read inside the using scope, before disposal, so the order stays right. No other code needs to change. A useful manual check is to confirm and to cancel the dialog and verify that the path updates only on OK. Automated UI tests for this are probably not worth writing.